The antivirus console tasks each check wait outcomes from TaskSynchronisationHelper against different result types: BaseWaitResult in some places, a nested StatusChanged enum in others. Callers should use one consistent set of status values, so that timeouts and other outcomes are detected uniformly across tasks.

Right now this task stores the result of helper.WaitForStatusChanged(statusMap, m_taskTimeOutInMinutes) as a BaseWaitResult and compares it to BaseWaitResult.WaitResultTimeout to produce StatusNotReportedWithinTime. Other antivirus tasks compare the same call against TaskSynchronisationHelper.StatusChanged.Timeout. WaitForWksInstall also returns BaseWaitResult. The helper is moving to integer status codes grouped under RefreshStatus, so every call site has to follow or it stops compiling. In this file I hold the result as an int and test it against RefreshStatus.TIMEDOUT. The timeout branch still yields StatusNotReportedWithinTime.

The other call sites change the same way. In the install task the old WaitResultSignalFailure branch maps to RefreshStatus.WAITING, and I should confirm that WAITING really means what signal failure used to mean. A test should pin down that a timeout from the helper still gives StatusNotReportedWithinTime in each task. A success code must not trip either failure branch.